The NBA data service has two races that leave it in a bad state. First, while the schedule is being refreshed, anything reading the scheduled games can see an empty or half-filled list, because the existing list is cleared and then filled over several awaited calls. Second, if the service is stopped while a load or timer tick is still running, that work can restart the update timer when it finishes, so the service keeps polling after it reports being stopped. Readers should always see a complete schedule, and a stopped service should stay stopped. The MLB service needs the same fixes.

Right now PopulateSchedule begins by calling _scheduledGames.Clear() and then adds games to that same list as each provider call returns: the regular games, then the summer league games in the branch that fetches them, and then the test game. Only at the end does it swap in a sorted copy with OrderBy(x => !x.IsValid).ThenBy(ScheduledDateTime). The comment on that last line already says the reason for assigning a new list is so readers enumerating the old one are never touched mid-enumeration. But the clear and add calls before it break that: for the whole span of the awaits, readers see an empty or partial list, and an enumeration can throw when the list changes under it.

My fix is to build the schedule in a local List<ScheduledGame> and assign the sorted result to _scheduledGames only once, at the end. Readers then see either the old full schedule or the new full one. I'm leaving _scoreboardGamesToIgnore as it is. It is still cleared and refilled in place. Its comment says it is rebuilt together with the schedule, and making it atomic too could be a follow-up, but it isn't part of this problem. The failure paths stay the same: if the fetch throws, the catch logs the error and the final assignment still runs on whatever the local list holds.

The second problem is with the timer. StartUpdateTimer simply calls _updateTimer.Start(). Stop calls EndUpdates, sets IsStarted to false, and then raises OnStopped. If a load or an UpdateTimer_Elapsed tick is running on a pool thread when Stop runs, it can call StartUpdateTimer after Stop has finished and start polling again. I'm adding a private _timerLock. StartUpdateTimer will take the lock and start the timer only if IsStarted is true. Stop will take the same lock around EndUpdates and the IsStarted = false assignment. Either Stop runs first, and the late start sees IsStarted false and does nothing, or the start runs first, and Stop then ends the updates. OnStopped stays outside the lock so that event handlers never run while holding it. I'm not putting StopUpdateTimer under the lock; it only stops the timer, so it can't restart anything. I still need to check whether EndUpdates or anything it calls can re-enter StartUpdateTimer on the same thread. C# lock allows reentry on the same thread, so that would not deadlock. I also need to confirm that Start sets IsStarted before the first StartUpdateTimer call, because otherwise the timer would never start at all.

The MLB service has the same code, with the same Clear-then-add in PopulateSchedule and the same bare StartUpdateTimer, so it gets the same two changes.

For tests, I want to pin down two things. First, a reader that polls the schedule while PopulateSchedule is waiting on a slow provider never sees an empty list when a previous schedule existed. Second, calling Stop while a tick is in flight, then letting that tick finish, leaves the timer disabled. I also want to check that valid games still sort ahead of invalid ones.